The guide code passes a bare literal 1 to MyGuidePanel when guideType is 2, meaning "keep the camera live and skip the dark overlay." Nobody reading the call can tell what that number means. The same problem is being fixed across the codebase for lion speed-up states, ad placement IDs and currency ids. The panel should get a self-describing value, with its behaviour unchanged.

Right now guideType 1 turns off the camera through CameraController.ActiveCamera(false). It then opens MyGuidePanel with id and targetBtn. guideType 2 leaves the camera alone and opens the same panel with a trailing 1. The comment only says "an extra 1," so the only way to learn what it does is to read the panel's handling. The panel probably treats that argument as a guide method in which the black mask is not drawn. GuideMethod.NoBlack names that intent, so I'll pass it in place of the 1 and update the comment to match.

The risk is the panel's receiving side. OpenTopPanel takes loose parameters, and the panel probably compares or casts the value it gets. If it expects an int, then passing an enum boxed as object could stop an equality or cast from matching. That would silently bring the black overlay back. I still need to check how MyGuidePanel reads that argument, and that NoBlack's underlying value is 1. A test should pin down that a type-2 guide opens with no black mask and a live camera, and that type 1 still shows the mask.